Crystal report printing (quotes, CFDI invoices, credit notes, remissions) builds the layout file path by gluing the reports root, the module folder and the file name with hard-coded backslashes. A root configured with a trailing separator gives a malformed path. Every form should resolve root, module folder and file the same, well-formed way.

Here, and in the other forms that print reports, the `Reporte.Load` argument is `GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal` (a few use `+`). This gives a doubled separator when the configured root already ends in a backslash. An empty root gives a path that starts with `\`. I use `IO.Path.Combine(GlbRutaAccesoReportes, Glb_Modulo, NombreReporteCrystal)`, which adds a separator only where one is missing. I change both calls in this file and every matching call elsewhere, including those that qualify through `NetVariables` or `Me.Reporte`, so all report loading behaves alike. I leave the file-name building and the formula and data-source setup alone.

There are behaviour differences to keep in mind. `Path.Combine` throws on Nothing, where concatenation treated it as empty, so uninitialised globals now fail earlier. A rooted `Glb_Modulo` would replace the root. A test should pin roots with and without a trailing backslash to the same final path.